On the splash screen, once the player starts the intro, pressing Escape opens the exit dialog. If they then cancel it with Escape, the intro never finishes and the game never moves on to the RotatingMech level. Cancelling the exit dialog should let the intro carry on and end as usual, without errors.

GuiExitGame's cancel handler hides the dialog in every case. It restores the menus and resets Time.timeScale from 0 to 1 only when GameData.INSTANCE exists and has a dispatcherParent. On the splash screen there is probably no dispatcher parent yet. Opening the dialog most likely pauses time, so after a cancel timeScale stays at 0, and the splash's timed end, which waits showEndDelay, never fires. The menu restore really does depend on the dispatcher. The time scale does not, so I will move the timeScale reset out of the nested if and run it unconditionally, just before showGUI is cleared. It still runs only when the scale is exactly 0, so any other scale is left alone. Moving the whole cancel path outside the guards would be wrong, because it would call ShowMainButtons and TGEventProxy when there are no menus to show.

The test needs Escape to actually reach the dialog. tInput acts on key release inside OnGUI, so the Press helper in TestBase must also queue a scripted KeyUp event for that frame. The test builds BootLoader, GunGuiButtons, the exit dialog and a SplashScreen with its panels. It presses 1, then opens the dialog with Escape and closes it with another Escape, checking showGUI each time. It then runs showEndDelay plus one second and asserts that no exceptions were thrown and that RotatingMech is the only level loaded.